The cumulative session's positions field is cast to SessionPositions every time it is used: when it is freed, when it is computed, when it is drawn and when hit-tested. The field should be usable directly as its real type, without repeated casts that clutter the render code and hide type mistakes.

Right now cumulativePositions is cast to SessionPositions in several places. It happens in the free routine before Disposer.FreeObject, after CalculateSessionPositions when setting cp.SessionIndex to Engine.Sessions.Count, in the DrawSession call for Engine.CumulativeSession, and in the hit-test that compares x against StartX and EndX. Those casts are only needed if the field is declared as a looser type, probably object or a base type, even though it only ever holds the SessionPositions result of CalculateSessionPositions. The plan is to declare the field as SessionPositions and drop every cast, rather than adding a typed helper property that would keep the loose declaration around. The declaration itself still needs checking, as do any other readers of the field.

Behaviour should not change. The null checks stay where they are, and cp still gets Engine.Sessions.Count as its index, one past the last real session. In the hit-test, result[0] is still Engine.Sessions.Count in the cumulative area. I need to confirm that Disposer.FreeObject accepts the typed argument. A test should pin down that clicking inside the cumulative area still yields the index Sessions.Count and those positions.